When a tender and bids are opened, each bidder's document has no bidding attached. Evaluations that reach a bidder's sheet files through the bidding, like the Beijing native evaluation's material-sheet comparison, have nothing to work from. Opening should give each bidder a usable bidding that holds its files.

Right now the Open loop parses each bid file and adds it to the root as a ZB document. It then adds a Bidder whose Name is the document's TBRMC, or the file name without extension when TBRMC is empty. That is all it does. Document.Bidding stays null, so code like BjNativeEvaluation, which reads tbDocument.Bidding.Bidder.Name and walks the bidding's Documents for 材料表 and the other sheets, has no bidding to use. I'll build a Bidding per bid in the loop. It takes the bidder's resolved name, points ZBDocument at the parsed document and has that document as its first entry in Documents. I'll register it through bidder.AddBidding and set it on document.Bidding. I'm assuming AddBidding also sets Bidding.Bidder, since the evaluation reads that path; that still needs a look.

I keep the bidder as a local so the name fallback is worked out once and shared by the bidder and its bidding. A test should open a tender with one bid and add a material sheet to root.Bidders[0].Document.Bidding.Documents. Running BjNativeEvaluation should then produce a single report row with the sheet's unit price and name, and Status should stay None.